The view-model that builds routing rules (which recipient gets which output) keeps its API client in a private field spelled the same as the constructor parameter, so the constructor has to assign it through `this.api`. The surrounding code is being brought in line with a consistent naming style, and this field is the odd one out. The wanted outcome is that private fields in this class are named so they cannot be confused with parameters or locals. Behaviour must stay exactly the same.

Today `ReglasViewModel` declares `private readonly NorveLorApiClient api` and the constructor receives a parameter also named `api`, so it writes `this.api = api`. Every later use — loading rules in `CargarAsync`, saving through `GuardarReglaAsync`, deleting through `EliminarReglaAsync`, and the preview through `VistaPreviaAsync` — reads the bare `api`. That works, but a reader can't tell at a glance whether `api` means the field or something local, and a future lambda or method parameter named `api` would silently shadow it. The same cleanup pass is probably also touching other names, such as the theme colour helper `Tema.C`, which is getting a descriptive name.

I'll rename the field to `_api`, following the underscore-prefix convention for private instance fields. That removes the need for `this.` in the constructor. The static `Json` options field stays as it is, because it's a static readonly in PascalCase, a different category. I'm not touching `Metodos`, `Formatos` or `OpcionesSinClave` either, since they're public members and follow their own convention.

Every read of the field has to change with it. In this file those are the four API calls inside the `EjecutarAsync` lambdas. The field is private, so nothing outside the class can reference it. Still, I should search for any other partial declaration of `ReglasViewModel`, because source generators or a second file could touch `api`. The compiler would flag any miss. No behaviour changes, so no new tests are needed. The existing ones for loading, saving, deleting and preview should pass unchanged, and a build is the real check.